Paged searches on ClientesVarejo return short or empty pages whenever the business filter adds a condition. The filter only narrows rows inside the page already cut out, so later pages can still hold matches. The filter should apply to the whole result before paging, so each page is correct.

Right now the search builds the ClientesVarejo projection and calls Skip(skip).Take(take) right away. It then hands that already-paged query to SetClientesVarejoBusinessFilter and ClientesVarejo.OnSearching. Any Where that the business filter composes therefore runs on the page that was cut out, not on the full set. A page can come back with fewer than take rows, or none, while matching rows sit further on. The existing comment says outright that the filter works within the current page, though not that pages can come back short.

The fix is to build the projection without paging, let SetClientesVarejoBusinessFilter add its conditions, and only then apply Skip and Take. OnSearching keeps receiving the paged query, as it does now, because hooks may expect a bounded result. I'll leave that part alone and update the comment to match.

The same ordering mistake probably exists in sibling search methods in other BO classes, and those need the same reorder. A test should seed more rows than one page and use a business filter that excludes some rows. It should check that each page holds exactly take matching rows until the end of the data, and that skip counts only filtered rows.